With asset bundles turned on, the first scene loads the map right away. It does not wait for the asset list to be answered, or for the data files the list names to be restored into their managers. So the map can start with stale or missing achievement, item, NPC, spell, string and similar data. The map should load only after that data is fully in place, or after the asset list has failed.

Right now the asset list is requested only from inside LoadAsset. When bundles are on and assetFileDone is false, the queue object goes onto waitingForAssetFile, and the first such call triggers amc.DownloadAssetFile. Each manager whose file name appears in assets gets an AssetXMLRestorer, which loads the TextAsset and restores it. Nothing keeps those restorers, though, so no caller can tell when all the data has arrived. The entry script calls LoadScene("unityMap") in Start with no wait. I'll move the once-only request into a public RequestAssetFile, which LoadAsset also uses, so the entry can start the download itself. I'll record each restorer in a list and expose DataReady, which is true when assetFileDone is set and every restorer reports Complete. Checking assetFileDone alone would not be enough, because restorers only begin once the list arrives, and their loads finish later.

The entry's Start becomes a coroutine. It touches the data manager instances first so their restorers get registered, then requests the file and yields until DataReady. Whether assetFileDone is also set on failure, and whether Complete turns true when a load fails, both still need a look. Otherwise the scene could hang. Tests should pin down a few things. DataReady should stay false while any restorer is pending and turn true after all complete. A failed list should still release the wait. RequestAssetFile should call DownloadAssetFile only once, even when LoadAsset runs too.